When an end client calls in, there is no way to bring back the detection answers that were already stored for that phone number at that customer. Agents and screens need those past answers so the caller's details can be shown without asking the same questions again.

This class already writes detection answers through SetCustomerDetectionCall into CustomerDetectionCalls. It also keeps FreeQuestions, the question TypeIDs whose answers are free text. Nothing reads those rows back for a given caller, so anything that wants to show what a phone number answered before has nowhere to ask. The detection DTO probably now carries CustomerID, Phone, QuestionText, AnswerText, FreeAnswerDetails and related fields, so the rows can travel to the client. That mapping still needs a look.

I'll add a read method keyed on customerID and phoneNumber. It opens its own CallBizEntities context in a using block and materialises the rows with ToList before the context is disposed, so callers never touch a closed context. Filtering on both customer and phone matters because the same phone can appear under several customers. The phone is compared exactly, so callers have to pass it in the same format that SetCustomerDetectionCall stored, and a mismatch simply returns an empty list. The service contract that exposes this probably also has to change. A test should store answers for one phone under two customers and check that only the requested customer's rows come back.